When an attacking monster dies mid-round, for example from damage reflected back by card 1, the remaining queued attackers misbehave. One may be skipped, another may strike twice, or the round may stall. Every surviving attacker should strike exactly once, and the round should end normally.

The attack queue in WarsongNPCManager, attactList, holds child indices into NpcGroup. The death path in WarsongNPC hides the collider and HP bar, then reparents the monster's sprite to WarsongUI.Instance.fightBGPage. That pulls it out of NpcGroup, so every sibling after it shifts down one index. The queue still holds the old numbers, so later entries point at the wrong child or past the end. I'm using tempPosId as the dying monster's own child index, which is probably what it is, but I should confirm. Right after reparenting, I decrement each queued index greater than tempPosId. Entries at or below it keep their values.

Switching the queue to hold object references would be sturdier. But the queue is probably built and read as indices elsewhere, so adjusting it at the single point where the hierarchy changes keeps the fix small. The test should use three attackers where the first dies of its reflected hit. It should check that the first is destroyed and that the skill bar drops by exactly three hits. It should also check that the attack mask is gone, the round button is back, and there are no errors.